The 画面表示 (view) menu can zoom and pan the picture by dragging, but there is no way to pick a region of the model and have it fill the view. Users who want a close look at one corner of a mesh have to zoom and pan by trial and error. Add a "領域ズーム" entry to that menu. After choosing it, a box dragged on the picture should become the whole view. The previous mouse mode should then come back, and a right click should cancel.

The 画面表示 submenu, menuItem71, holds three entries today: menuItem66, menuItem63, and menuItem36 (外形表示) at index 2. I'm adding a fourth item at index 3, menuItem74, titled 領域ズーム. It gets the usual designer treatment: a field, construction, a place in the AddRange, and Index, Text and Click wiring. The handler lives in the form's other partial file. It returns early if V.bWorkFlag is set or V.iMFlag is already 100. Otherwise it saves iMFlag, bRegFlag and bBoxFlag into their Bak values, enters mode 100 with the box flag on and the region flag off, and switches the cursor.

I'm reusing the existing box-drag machinery rather than writing a separate rubber band, because the picture already draws boxes when bBoxFlag is set. MDraw's mouse-up still has to handle mode 100. It needs to fit the box to the view and restore the Bak values, and a right click with no box drawn also has to restore them. The test should open a plate and choose the menu entry, then check that iMFlag is 100. It then drags a box over part of the plate. Afterwards it asserts that iMFlag is back to 0, bBoxFlag is false, the box centre sits at the view centre, and the box spans the view to within rounding. A second choice of the menu entry followed by a right click should also return to mode 0.